The integer constants exposed on CodeVerifierUtil in the OpenId.AppAuth binding, such as DefaultCodeVerifierEntropy, MaxCodeVerifierLength and MinCodeVerifierLength, are written as literals with a redundant (int) cast. That is noise in code that users browse and that shows up in diffs, and style analyzers may flag it. I want these constants emitted as plain integer literals, with the same values and the same Register names, so the binding reads cleanly. Other generated binding files that use the same pattern should follow suit.

Right now each const int field on CodeVerifierUtil is initialized with an explicit (int) cast in front of an integer literal: 64, 96, 128, 32 and 43. In C# an unsuffixed literal in that range is already typed int, so the cast does nothing. It is clutter that the binding output probably adds to every constant no matter its type. The values and the [Register] attributes tying each field to its Java name, like DEFAULT_CODE_VERIFIER_ENTROPY, are correct and have to stay exactly as they are.

The fix is to drop the cast where the target type is int and the literal already has that type. I don't want to make the emitter skip casts across the board. For byte, short, char or long constants, or for negative values, a cast or a suffix may still be needed to get the right type or even to compile. So the rule I apply is "omit the cast only when it is a no-op for int". Other files in the project most likely carry the same pattern and have to be changed the same way. I'd also check whether the emitter or a hand-maintained output template is the real source, so the cleanup doesn't get overwritten.

Since const values are baked into consuming assemblies, nothing changes at runtime. A test should check that these fields still compile as int constants with identical values. It should also check that constants of other widths keep whatever cast or suffix they need, so the simplification doesn't spread past int.